The Four prediction screen updates its status bar from the background prediction thread by writing out the same cross-thread invoke block wherever a message is shown. That happens in the abort paths, the finished path and the per-pick progress message. The Three screen is being moved to one shared way of setting the status text, and Four should use it too, so that both screens update the status bar the same way. The messages the user sees must not change: the abort, finished and progress texts and their counts stay exactly as they are now.

Right now each status update in this form is a `this.Invoke(new MyDelegate(delegate { this.StatusMsg.Text = ...; }))` block. There are three of them on the abort paths: the failed `PatternExpectCheck`, an empty `dispList`, and a partial `dispList`. There is one on the finished path, and one inside the `for (int i = 1; i <= pExpMaxCnt; i++)` loop that shows `(i - 1)` out of `pExpMaxCnt`. The blocks do the same job and differ only in the text, and the Three screen has the same duplication.

The shared base form for Three now gets a protected helper that takes the text and does `Invoke((MethodInvoker)delegate { StatusMsg.Text = text; })`. I'll swap every inline block here for a call to it. I'm keeping `Invoke` rather than moving to `BeginInvoke`, because the calls stay synchronous. The status text is therefore set before the worker goes on, for example before `CmnMessage.ShowMsg("MSG018")` or before the next pick. One small change: the message string is now built on the worker thread and passed in, rather than built inside the delegate on the UI thread. Since `Invoke` blocks, `dispList.Count` and `i` hold the same values either way. The loop index is captured as a value, so the closure over `i` no longer matters.

I still need to check that this Four form can actually reach the helper. It is declared in the Three namespace's base form. If the Four form does not derive from it, the Four side needs an equivalent protected method in its own base. After that, `MyDelegate` may have no remaining users in this file, so I should see whether it can be removed. The `return` after the failed input check still goes through `finally`, and that flow does not change. If the form is closed while the worker is running, `Invoke` behaves as it did before, because the mechanism is the same.

A test should confirm that the exact strings still appear. These are the abort message with 0 and with a partial count, the finished message with the count over `intExpMaxCnt`, and the progress message starting at 0 out of `pExpMaxCnt`. It should also confirm the updates still arrive on the UI thread without a cross-thread exception.